The test for the summon spell reaches the magic tutorial stage by forcing it directly. It notes that nothing in the game actually starts that stage. Now that the tutorial is meant to hand the player the spell after its army stage on the third day, the test should reach the spell the way a player does: start a tutorial game, place the castle, move through the dialogue and reach day three. It should also check that the summoned archers really fight. Otherwise a broken tutorial path or idle archers would go unnoticed.

Today the test calls StartTown and then TutorialGUI.instance.SetStage(new TutorialMagic()). A comment says this is done because nothing in the game starts that stage yet. So the test proves the spell works in isolation but says nothing about whether the tutorial ever reaches it. I want the test to walk the real path. It starts GameStart.NewGame with the tutorial on, clicks Tutorial/Dialogue/Next, and places the castle. It then clicks through the remaining dialogue while TutorialGUI.instance.inProgress holds, capped at ten clicks so a stuck tutorial cannot loop forever.

To get to the third day without simulating two whole days, I set EnemyManager.instance.wave to 3, the same state a third-day save would load, and advance one frame. At that point TutorialArmy.STARTED must be true and the Magic/Summon spell object must still be hidden. This pins the order: the spell is not visible during the army stage. Then I click Next, again capped at ten, until TutorialMagic.STARTED turns true. I advance a frame and assert it. The existing archer count, the placement near the click target, and the cooldown checks stay as they are.

The tutorial town probably has no other soldiers. So an axeman that EnemyManager creates ten units from the target should only die if the summoned archers shoot it. I spawn it after the summon and assert orc.dead once the button is interactable again, about 410 frames later. The assertion that no errors were logged stays at the end.